Three async callbacks in the battle-pass admin panel handle a failed or stale result badly. When listing a season's data fails, the panel applies an empty result and wipes the status line, so the admin sees no error. A built-in reward icon that loads late can overwrite the preview after the admin has picked a different image. A failed season delete still clears the current season, so the panel loses its place. Failures should show a message and leave the current state as it was.

Right now the load callback on BpAdminListAsync always runs Apply(SafeResult(t)) and then clears the status with SetStatus("", InkSoft). SafeResult probably turns a faulted task into an empty or default result, so a network or server error looks like an empty season and leaves no trace. I'll check the task on the UI thread first. If it is faulted or canceled, I show FaultMsg(t) in Accent and return without calling Apply, so the existing view stays. I'm using FaultMsg because the code already has it, not writing a new message. I need to confirm FaultMsg copes with a canceled task and not only a faulted one.

For the reward image preview, the stale check only compares CurrentImageName() with the name that was requested. That check passes when the admin has moved to a custom image whose computed name happens to match, or when the name lookup doesn't reflect that choice. The built-in icon should only land in the preview while the image selector _rimg is on the default entry, which is SelectedIndex 0 or below. So I'll require that as well as the name match.

In the season delete callback, _curSeason = 0 runs before AfterChange no matter what. On failure that drops the selection, and Apply then jumps to the server's CurSeason or the first season. I'll clear it only when the task isn't faulted. AfterChange probably reports the error itself, but I should confirm it handles a faulted task. A canceled task would still clear the season. Tests should cover a faulted list load that keeps the old data and shows the error, a late icon arriving after a custom image is picked, and a failed delete that keeps the selected season.